When a script replaces the whole Properties list on a nailboard inner dimension, the event raised is BeforeOccPropertyChange. The property grid is probably not refreshed, so it can show stale values. Other occurrence types raise different events in the same spot. Wanted: every Properties replacement updates the property grid the same way.

In the Properties setter for the inner dimension, the code assigns the new list to occInnerDimension.Properties. It then raises NamedEvents.BeforeOccPropertyChange with the parent organizer and "Properties" before HpdAccessEnd. The name says "before", but the event fires after the assignment, so listeners that refresh the property grid probably never hear of the change. Sibling occurrences use other events at this point, some shared by two files: RecalculateEvent, PropertyChange, ChangeProperty, PropertiesChanged, OccOrganizerModified and OccurrencePropertiesChanged. I'll use NamedEvents.PropGrid_Update everywhere and keep the same arguments. I'm not adding an extra event here; a single, consistent signal is simpler.

I'll also add a using alias inside the namespace so BaseOccurrence resolves to the ProjectCore type, because the API type with the same name hides it here. The same edit goes into the other nailboard and cable-drawing occurrence files. A test should set Properties on an inner dimension and check that PropGrid_Update fires exactly once with the parent organizer and "Properties". It should also check the event comes before HpdAccessEnd. The `?.` on ParentOrganizer lets a null organizer reach the event, so that case needs a look.